When the main window's startup load cannot find the workstation, cannot find the inventory group, or throws, the user should see a message box that says why, and the program should then end with the window left disabled. It should not stay open as a dead screen. The startup tests only check that the tiles are disabled. They need to pin the exact text shown for the missing-workstation and missing-group cases, and check that an unexpected failure reports the exception's message. Each case should also be shown to end, rather than hang on a modal box.

Today the startup test opens each harness case on the test thread inside a using block and asserts on TilesEnabled or GlobalPM state. That works only while a failed load quietly leaves the form disabled. The wanted behaviour adds two things. First, a modal MessageBox shows the reason, and on the test thread that would block the run. Second, the program is ended through Application.Exit, which would probably tear down message loops the rest of the test relies on. So each failing case has to run somewhere that can be blocked and ended without harm.

I plan to run each such load on a dedicated STA thread. A WinForms Timer is created on that thread before the load, so its Tick fires inside the message box's modal loop. Each tick looks in Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it reads the text through the private msgbox_text field using the existing Get helper and closes the box. The helper then records whether the tiles were enabled before the form is disposed. The thread must finish within 60000 ms, or the test fails with "the load did not end". Closing boxes automatically is simpler than stubbing MessageBox. It also checks the real path the user sees.

The valid-group case produces no box and does not exit, so I keep it on the test thread. I also put it first, probably so that an Application.Exit from a later case cannot interfere with it. I move the companyCode 0 case to its own thread too, because falling back to a real company may still go through the load's new ending path. The message variable keeps its last value and stays null when no box appears, which is fine for that case.

For an unexpected failure, I call LoadBehindLicence directly on a new MainForm with null arguments, an empty string and a started Stopwatch. That forces a null dereference, which needs System.Diagnostics. The test should pin the two exact messages, "No Workstation was found matching the licence information" and "No InvGroupId was found", with the tiles disabled. It should also check that the forced failure reports text containing "Object reference", with the tiles disabled.